The game's central application singleton has been renamed from VELDAVELApplication to SWDApplication, but the dye house check page still reaches the old name for its warning log and for the player's clothes data. The project needs to build and run against the renamed application class, with the dye preview pages behaving exactly as before: same lookups, same warnings, same item setup.

In DyeHouseCheck, both setup routines look up the clothes template through GameDataDB.ClothesDB.GetData. When the template is missing, they log "ERROR:找不到服飾樣版! 編號:" plus the id through the application class's UniWarningDebug. Otherwise they initialise m_Items[1] (the result slot) or m_Items[0] (the original slot) with the template and the player's sClothesData entry for iRequestGUID, which they read through the application instance's roleSystem. All of those references still point to VELDAVELApplication. Since the class now goes by SWDApplication, the file needs those references updated to compile.

The fix is a straight rename at each call site: the static warning call and the instance property path. The control flow, the slot indices and the message text stay as they are. I am not adding an alias or a shim for the old name, because RoomBGUI, Notice_ConditionCompare and GameStageSystem are moving to SWDApplication directly, and one name across the codebase is clearer. Other files probably still use the old name, so a project-wide search for VELDAVELApplication is needed. I am not adding guards around the sClothesData index; behavior stays as it is. A build with no remaining references to VELDAVELApplication is the main check. A quick dye preview should confirm both slots still fill in.